When switching to the in-progress missions tab, the list can show missions in stale order. Sorting by soonest-finishing only appears after a later refresh. The tab should show in-progress missions ordered by remaining time as soon as it opens, so players see what finishes next.

The handler that switches to the in-progress view sets ShowingAvailable to false. It resets TableView.scrollY to 0 and calls TableView.ReloadData straight away. Only after that does it swap the button art, hide MaxReachedImg, and sort Missions.InProgresssMissions by RemainingTime. The existing comment already admits the problem: the rows are built from the list before it is sorted, so they stay in the old order until the next reload.

The fix is to sort first and move the scroll reset and reload to the end of the method. That way the table builds from an ordered list. I could add a second reload after the sort, but that rebuilds the rows twice for no benefit. I also want to trim the comment so it only says soonest-finishing first, since it will no longer describe a stale order.

Ties in RemainingTime compare equal, and List.Sort is not stable, so rows with equal times may still swap places. A test should open the tab and check the rows run in ascending RemainingTime order on that first reload.